The calibration import code reads badly because several locals have names that say the wrong thing. The value read from column 5 of the sheet is stored in `chNumberUpd`, but it is assigned to `SensorChannelType`. The channel number actually comes from column 7. The two lookups that compare sheet records against the server are named `matchingValuesTemp` and `matchingValues1`, which hides that they find records whose values differ from the server. The locals should be renamed so they say what they hold, and behaviour must not change, so that later edits to the import-and-compare logic are less error-prone.

Here is how the import loop works today. For each sensor block it reads the sensor id from column 1, the name from column 3 and an integer from column 5, but only on a row where column 1 is filled. It then builds a `SensorChannelCalibrationData`. The column 5 integer lands in a local called `chNumberUpd`, and that local is only ever written to `scd.SensorChannelType`. The real channel number is parsed separately from column 7 into `scd.ChannelNumber`. Anyone reading this will assume `chNumberUpd` is the channel number and may wire it into the wrong field. I'm renaming it to `chTypeUpd` so the name matches where it goes.

The comparison step has the same problem. The first query takes `allSensors` and finds the first record with the same sensor, channel, properties and calibration description id but a different `Value` or `AlternativeValue`. That record is added to `changedCalibrations`, and the sheet item goes into `changedCalibrationsOrig` alongside it. The local is called `matchingValuesTemp`, which says nothing about it being the changed server record, so I'm renaming it `changedServerRecord`. The second query uses the same predicate but counts instead. It is called `matchingValues1`, which is easy to mix up with the neighbouring `matchingValues` (the default-entry count). I'm renaming it `changedServerValues`. The guard becomes `matchingValues >= 1 && changedServerValues >= 1`, with exactly the same comparison.

I could merge the count into the first query, since both use the identical predicate and a non-null `changedServerRecord` means the count is at least 1. That would change the structure, though, and this task is purely about naming, so I'll leave both queries as they are. Merging them can come later, once the names make the redundancy obvious. `matchingValues` keeps its name because it is defined elsewhere and already reads sensibly next to the new names.

Behaviour must stay identical. The same cells are parsed, the same fields are assigned, the two changed-calibration lists are still appended together so they stay index-aligned, and the `sensorsUpdate` condition is unchanged. The rename needs to touch every use of each local: the declaration, the assignment in the first-row branch, and the `SensorChannelType` assignment for the column 5 value. For the queries, that means the null check, the `Add`, and the guard. Other places in the project are getting similar local renames, but nothing here depends on them.

A regression test should import a small sheet containing one sensor with several rows. It should check that `SensorChannelType` comes from column 5 and `ChannelNumber` from column 7. It should also check that only rows whose values differ from the server appear in `changedCalibrations` and `sensorsUpdate`, with `changedCalibrationsOrig` aligned index for index.